The P24 bag-space test carries its own copy of the compound-request helper, and that copy is identical to the one in the P21 compound tests. Two copies can drift apart without anyone noticing, and then the P24 test would be exercising a different request than P21. The P24 test should send compound requests through the same helper P21 uses, so both suites stay in step.

Today the P24 test class has a private static Compound(product, times). It opens a MsgPacket.CompoundMessage in a using block, sets the data with Proto.Product.ItemCompound.Type.Compound, and sends it. P21's CompoundTests has a static Compound with the same signature and the same opening, but it is private, so P24 cannot reach it. That is probably why the copy exists. The P24 test already points at tests/P21/CompoundTests in a comment about the out-of-space refusal, so the two suites are clearly meant to test the same behaviour.

I'll make P21's Compound internal and delete the P24 copy. Both calls in TwoSwordsTakeTwoCells_OneFreeCellIsRefusedBeforeAnythingIsTaken will then go through Tests.P21.CompoundTests.Compound. I'm not moving the helper into a new shared utility class, because one internal method is enough for a single extra caller. I'm also not making it public, since both suites live in the same test assembly. The test's assertions don't change: the refusal when one cell is free, the two separate 30003 stacks after Size(4), and 20002 dropping to zero. The test itself is the check that the shared helper sends the same request.